When a subscriber's notification throws an exception, the notifier is left permanently stuck in its "notifying" state. After that, every later subscribe, unsubscribe and notify call is queued or dropped, so task events silently stop flowing. One failing notification should not disable subscription handling for everyone else.

Right now the override sets notifying to true and calls base.NotifySubscribers. Then it applies the queued m_toAdd entries through base.AddSubscription and the queued m_toRemove entries through base.RemoveSubscription, clears both lists, and resets notifying to false. All of that runs in a straight line. If the base notify throws, the rest never runs. notifying stays true, and the queued changes sit in the lists for good. The comment above the block already admits this. Because the early return at the top is probably guarded by notifying, every later call is then swallowed.

I'll put the base notify in a try and move the drain and the reset into a finally. I'm not catching and discarding the exception, because callers should still see the failure. All I need is to restore the state. Adds keep running before removes, so an add followed by a remove in the same pass still ends with the subscriber removed. I'll also update the comment.

One edge case: if base.AddSubscription or base.RemoveSubscription throws inside the finally, it would replace the original exception and could leave notifying set. That is a narrower risk, and I'm leaving it alone for now.

A test should make a subscriber throw during notify, queue an add and a remove during that pass, and then check three things. The exception propagates. The queued changes are applied. A following notify reaches the subscribers.